Downloading survey data from data collectors is unreliable on several fronts. On machines whose regional settings use a comma as the decimal separator, instrument heights and angles in 'N' units are read with the wrong value. Lines that end in a bare LF lose their last data character when normalised to CR LF. A final line with no LF, or a block with no ETX past index 4, makes the reader throw. The Leica ".TXT" check never matches, and the buffer-cleaning routine always reports failure. Downloads should parse correctly, keep every character and not crash.

The field parser already normalises the text by replacing commas with dots before calling Convert.ToDouble for the instrument height (i == 5 branch's neighbour) and for the azimuth and zenith when chTipoMedida is 'N'. But Convert.ToDouble with no format provider uses the current culture, so on a machine whose decimal separator is a comma, "1.5" is not read as one and a half. Since the code has already made the dot canonical, the parse should pin the invariant culture at those three calls. I prefer that to removing the replace, because the collector output may use either separator and the replace is what makes the invariant parse correct.

In the line reader, when an LF is found and the preceding character is not CR, the code overwrites result[i - 1] with '\r' and appends '\n'. The existing comment admits the effect: "ab\n" becomes "a\r\n", so the last data character of every LF-only line is destroyed, which corrupts the final field of each record. What is wanted is to insert the CR before the LF instead of replacing a data character. I'll keep the i > 0 guard so a line that is just "\n" is left alone, and keep the existing skip when a CR is already there.

The same routine then removes i + 1 characters from ma_oszBuffer. The comment says that when no LF is found i equals the length and the whole buffer goes, but removing length + 1 characters throws. Clamping the count to iTam makes the no-LF case behave as the comment describes, while the LF case still consumes the line plus its terminator.

In the ETX-based routine, the comment already notes that an empty oszNomomento makes oszNomomento[0] throw. The buffer has already been replaced with a fresh StringBuilder at that point, so returning false early leaves a clean, empty state and tells the caller nothing was extracted, rather than crashing the download.

In the buffer cleanup, the Leica branch compares oszExt against "TXT". The extension is probably produced with its leading dot, so that comparison is always unequal and Leica TXT files go through the cleanup meant for other formats; I still need to look at where oszExt is set to confirm the dot, and whether case is normalised. The same method ends with return false on every path that reaches it, so the caller always sees failure even after the buffer was processed. Returning true there reflects that the cleanup ran; I should check the callers to make sure none relied on the false to skip later steps.

Tests should cover: parsing "1.250" and an 'N' angle like 1600 under a comma-decimal culture, giving the scaled height and 100 grades respectively; a line "ab\n" coming back with both a and b followed by CR LF; "ab\r\n" unchanged; "\n" alone unchanged; a trailing line with no LF returning with a CR appended and leaving the buffer empty without throwing; the ETX routine returning false on an empty result; and a Leica file with ".TXT" taking the intended branch.